The report form crashes in several ordinary situations. If the project lookup is cleared and its value becomes null, the form throws. If the user picks "Save" for a report, the save dialog opens, and the user then cancels it, the form still carries on as if a file had been written. Clicking the merge-labour or merge-materials buttons before any report template is chosen throws a null reference exception. Each of these cases should be handled quietly, with no error and no side effects, so that users do not lose their work or see crash dialogs.

In slke_ThongTinDuAn_EditValueChanged, the handler calls slke_ThongTinDuAn.EditValue.ToString() with no check first. It then passes the result to DuAnHelper.GetDonViThucHiens. EditValue can be null, for example when the lookup is cleared or reset, and in that case ToString throws. If no project is selected, there are no implementing units to load. So I will return early when EditValue is null. I will not pass an empty string, because that could make the helper query with an empty id.

In the save path, the code sets CurrentFileName to fileName plus ".docx" and calls SaveDocumentAs on the RichEditControl. It never looks at the result. Right after that it reads CurrentFileName back, since the user may have changed the name in the dialog, and continues from there. I expect SaveDocumentAs to return a bool that is false when the dialog is cancelled, but I still need to confirm that for this control's version. If it does, I will return when the call returns false, so a cancelled save stops with nothing further done. I also need to check that returning at this point does not skip any cleanup in the enclosing block, such as a wait form or a state reset.

sb_GopNC_Click and sb_GopVatTu_Click cast GetSelectedDataRow() to FileViewModel and read FileName directly. When no template is selected, the cast result is null, and the property access throws. A null-conditional on FileName makes the comparison false, so the handler does nothing. That matches the behaviour for any other template, which keeps the fix small, and the PreviewSelectedIndex condition stays as it is.

Tests should cover four cases: clearing the project lookup raises no exception and does not call the helper; cancelling the save dialog stops the flow with nothing further done; and clicking each merge button with no template selected neither throws nor opens a form.